Two report API tests check the wrong thing. The unknown-template run test relies on the response echoing a TemplateId of -1, which no client uses. The schedule test uses a malformed cron, which probably fails before any row is stored. Instead, the tests should check that an unknown template's run gives no report, and that a stored schedule the scheduler refuses is removed again.

At present the run-report test posts TemplateId 999999 and asserts that the reply's TemplateId is -1. That pins an internal sentinel rather than anything a caller sees. What a caller does with the reply is take its Guid and poll api/checkReport. So I will read the Guid from the reply and expect checkReport on it to return NotFound. This matches the line just above, which already expects NotFound for a random guid.

The schedule test posts an advanced schedule with the cron "not a cron" and expects InternalServerError with an unchanged schedule count. A string that cannot be parsed is probably rejected before anything is stored, so the count check never tests the cleanup path. I want a cron that parses but never fires, such as "0 0 0 1 1 ? 2000", which lies entirely in the past. The scheduler should refuse it after the row is stored. The test should pin down two things: the request still answers InternalServerError, and api/getReportSchedules reports the same count as before, which proves the stored row was deleted again.